The report utilities, and the extended grid control, still lean on the shared affiliation-from-file object collection. They set its parameter filter and bind it as the grid data source whenever a wizard parameter with a data parameter attribute pointer is shown. There is also a helper that copies values from an affiliation row into controls. This path is being retired in favour of the newer "selection from file" handling, so the old coupling needs to go without breaking the surrounding report code.

Today ReportUtils holds a static `coll` field bound to `AffiliationObjectCollection.AffObjectColl`. In the two branches where a wizard parameter has a `DataParameterAttributePointer`, it sets `coll.FilterParameterId` from `refAtt.DbParameterRef.Id`, writes a `[ParameterId]` filter string into `gridView1.ActiveFilterString`, and assigns `coll` to `_gridControl1.DataSource`. `fillControlWithAffiliationFromFileRow` loops over the field ids, clears the matching controls, and appends the values of a `GenericValueParameter` whose ids match the attribute references. All of this depends on the affiliation-from-file collection. That source is being replaced by the settings in `SelectionFromFileAttributesObject`, which reads its fuse table and look-in parameters from the parameter's value nodes. The grid extension control drops the same filter-and-bind code at the same time.

I'm deleting the static field, the filter and binding statements, and the fill helper outright rather than pointing them at the new source. The new object has no grid-bindable list with a `ParameterId` column, so an adapter would only keep dead behaviour alive. The `refAtt` locals and the empty catch stay where they are. Before this builds, I still need to search the project for callers of `fillControlWithAffiliationFromFileRow` and any other users of `AffObjectColl`. A test should confirm that report forms with such parameters still open and that the grid simply stays unbound.